The identifiers summary widget on procedure document screens needs to show each document's serial number next to its identifier and PPI. The document models carry no serial number today, so the widget has nothing to display for requests, inboxes, replies, analyses and the other procedure documents.

This model, a procedure request in the Generated namespace, registers its value nodes in the constructor through AddChildNode. It carries UniqueIdentifier and PPI as StringValueNodes but no serial number. The identifiers summary widget reads the document through the procedure profile's CurrentDocument interface. That interface exposes only UniqueIdentifier and PPI, so it has no serial number to read. Adding SerialNumber to the interface forces every implementing model to carry it. That covers this request model, the request amendment, the reply analysis, the assessments, the buyer catalog, the dossier and the others. I add it to all of them at once.

I follow each model's existing style. Here that means the inline AddChildNode(SerialNumber = new StringValueNode()) placed right after PPI, with the same comment everywhere. The node must be registered as a child, not only declared, so the tree model binds and serializes it. Whatever fills PPI on the server probably needs to fill SerialNumber too, and that still needs a look. A test should confirm that SerialNumber is non-null and is among the child nodes after construction, and that a posted value round-trips.